The analytics event classes in the GameClient namespace are cluttered with explicit casts that add nothing. Examples are `(object)` on every value returned from `Get()`, on `fieldPos` in the "Bad index" error messages, and on each `AppendFormat` argument in `ToString()`, plus an `IDictionary` cast before `Stringify`. This noise makes the classes hard to read and review, and it hides the few conversions that actually matter. Please clean this class, and its sibling event classes, up to plain idiomatic C#. Field values, serialization behaviour, error text and `ToString()` output must stay exactly the same.

This class has a `Get(int fieldPos)` switch over positions 0 to 38. Each case returns a field wrapped in an explicit `(object)` cast. The default case throws an `AvroRuntimeException` built as "Bad index " plus `(object) fieldPos` plus " in Get()". `Put()` throws the same message ending " in Put()". `ToString()` passes each research field through `(object)` into `AppendFormat`. It also casts `research_boosts` to `IDictionary<string, float>` before handing it to `GameShared.DictionaryExtensions.Stringify<string, float>`, and then wraps that result in `(object)` as well. None of these casts changes what the code does. They only make a simple generated-style record look more complicated than it is.

The return type of `Get()` is already `object`, so returning a value-type field boxes it implicitly, exactly as the explicit cast did. A reference-type field such as a string or a dictionary comes back as the same reference, null included. A nullable field boxes to null or to the underlying value either way. The serializer sees identical objects. In the exception messages, `string + int` produces the same text whether or not the int is boxed first. The switch's bounds and the "Bad index … in Get()"/"in Put()" wording do not change.

`ToString()` is the spot that needs a little care, because dropping a cast can change which overload is chosen. With a single argument, `AppendFormat(string, object)` is still the applicable overload for every field here. The one case that would shift behaviour is an argument that is itself an `object[]`, which would bind to the `params` form and be spread into the format arguments. I'll check the declared types of the research fields to confirm none is an array. I believe they are strings, numbers and a dictionary. For `Stringify<string, float>(research_boosts)`, the explicit type arguments fix the target. A `Dictionary<string, float>` converts implicitly to `IDictionary<string, float>`, so the interface cast is redundant. I still need to confirm that `DictionaryExtensions` has no second `Stringify` overload that a concrete `Dictionary` would now bind to more closely. If `research_boosts` is null, the helper receives null in both forms, so whatever it does with null is unchanged. The existing comment already flags that this is not visible from this class.

I'm keeping the comments about map fields needing a dictionary before writing, and about the mixed "label\nvalue" and "label=[value]" shapes in the log text. The cleanup is not the place to change output format. Normalising those labels would break anything that parses this text, and it belongs in a separate request.

The same noise runs through the sibling event classes, so I'll apply the same treatment there for consistency. That means the `Get()` and `Put()` error messages and field returns, the `AppendFormat` and `string.Format` arguments, the `held_trooptraps` `IDictionary` cast before `Stringify`, and the `(ICommonEventData) this` casts passed to `AnalyticEventUtils.CommonDataToString`. For that last one, I need to confirm that `CommonDataToString` has a single overload taking the interface, so that passing `this` directly still resolves the same way.

A test should construct this event with every field populated, including a non-empty `research_boosts`. It should assert that `ToString()` yields exactly the same string as before and that `Get(i)` returns equal values for every `i` from 0 to 38. It should also check that `Get(39)` and an out-of-range `Put()` throw `AvroRuntimeException` with the unchanged "Bad index 39 in Get()" style message. A round trip through the Avro writer and reader would confirm that serialization is untouched.